The spreadsheet function client no longer builds against the current report-definition library. That library has renamed its selection and subset enum values: the "take from start" subset position and the plain "select" member selection type are now called differently. Calls that resolve an nth dimension member, or that build member selections from explicit members, named subsets or whole hierarchies, must compile again and behave as before.

In this file, the code that resolves the nth member of a dimension adds a Subset whose TakeFrom is Subset.TakeFromPlaces.TakeFromStart. Its Start is idx - 1 and its Count is 1. The member-set builder wraps three kinds of input in a MemberSelection with MemberSelectionType.Select: each fixed member name, the named set found by TM1_SET_NAME, or a HierarchyMembers fallback. The library now exposes these concepts as TakeFromPlaces.Head and MemberSelectionType.Member. The other renames follow the same pattern: MemberExpandLevelBeneath becomes DescendantsAt, SelectPrevious/SelectFollowing become PrevX/NextX, and Axes.Row becomes Axes.Rows. So this is a rename of API surface, not a change in meaning. I map each old value to its new name and leave the surrounding logic alone. That means keeping the zero-based idx - 1 start, the single-member count, and the precedence order of explicit members, then subset, then whole hierarchy.

I am not adding an alias layer or a compatibility enum. Every call site sits in code we own, so updating it directly is simpler. I also have to update the other callers. Some library signatures gained parameters, such as MdxSelectInstruction and GenerateMemberPropertiesForAliases now taking an extra argument where we pass null. Name clashes need fixing too, like Member versus the Data.ReportDefinition Member, and Action needing to become System.Action. Tests should pin down two things. Picking member n still returns exactly the nth member. Each of the three selection paths still yields the same SetInfo as before the rename.